The buffered UTF-8 file reader in EvneNex.ValidationFiles gives wrong results on files with multi-byte characters. First, a character whose bytes span two read blocks is decoded wrongly at the end of one buffer and the start of the next. Second, the reported file position is the buffer's start offset plus a count of characters. That count is only a byte offset when every character is single-byte, so positions drift after any accented or non-Latin text. Validation messages and any seeking built on these positions point at the wrong place. Characters must decode correctly across block boundaries, and positions must be exact byte offsets.

Today each block is read into bBytes, and a fresh Decoder from Encoding.UTF8.GetDecoder() converts it into _caReadBuffer. Because the decoder is new per buffer, it keeps no state between blocks. A sequence cut at the end of a block is held back in the decoder and lost when that decoder is dropped, and its leftover continuation bytes turn into junk at the start of the next buffer. Separately, GetFilePosition returns _lFilePosAtBufferStart + _iBufferReadPoint. That adds a char index to a byte offset, and the existing comments admit it is only right for single-byte text.

For the split sequences, one option is to keep a single Decoder across reads. That would carry the pending bytes, but then the start of each buffer would no longer line up with a clean byte offset. It would also make the position calculation depend on hidden decoder state. I would rather keep per-block decoders and trim the block. I scan back at most three bytes from the end, skipping continuation bytes (10xxxxxx). When I find a lead byte, I work out how long its sequence should be from the high bits: 110 gives 2, 1110 gives 3, 11110 gives 4, and anything else gives 1. If fewer bytes than that remain in the block, those trailing bytes are the incomplete tail. I convert only the bytes before them and seek the base stream back by the tail length so the next block starts on the lead byte. I skip the trim when the tail would be the whole block, so a short or odd block can never stall at zero progress. If the scan finds only continuation bytes, nothing is trimmed.

For the position, every buffer now starts on a character boundary and holds whole sequences. That means Encoding.UTF8.GetByteCount over _caReadBuffer[0.._iBufferReadPoint) gives the exact number of bytes consumed. I only call it when _iBufferReadPoint > 0. Otherwise the old arithmetic is kept, so the pre-read value is still -2. Surrogate pairs for 4-byte characters count as two chars that encode back to four bytes, which is correct as long as the read point never stops between the two halves of a pair. The comments in the char-read path and in GetFilePosition need rewording to say the position is a byte length, not a char count.

I still need to check where _lFilePosAtBufferStart is set when a buffer loads. If it is taken from the stream position after the read, my seek-back changes its basis. It must equal the byte offset of the block's first byte. GetByteCount over a prefix also costs time on each call, which is probably fine for validation work.

Tests should cover a 2-, 3- and 4-byte character placed across a block boundary and check that the decoded text matches the source. They should check GetFilePosition after each character on mixed ASCII and multi-byte input against the real byte offsets, and that the value before any read is still -2. They should also cover a file ending in a truncated sequence, to confirm reading still finishes.